The snapshot class exposes the active-emergency mask as `status`, although the value it is copied from is called `ns`. The name is misleading and differs from the rest of the unit's data. The property should be named after the НС mask it holds, so that callers and bindings read consistently.

Right now the copy constructor takes `value.ns` and stores it in a read-only property called `status`. The documentation comment calls that property the mask of active НС, and the text summary uses it only to decide between "НС нет" and "НС есть". So `status` just holds the `ns` mask under a generic name that hides what it means. Anyone reading the class, or binding to it, has to know about that mapping. I'm renaming the property to `ns` so it matches its source field and what it represents. I'd rather not keep `status` as an alias next to it, because two names for one mask is exactly the kind of confusion I'm trying to remove.

Because the property is public, renaming it breaks every caller. UI bindings that use string paths are the risky part, since the compiler won't catch them. I need to search the project for `.status` on this type and for any binding strings that still say "status", and update them. A test should copy an instance that has a nonzero `ns` and check that `ns` is preserved. It should also check that the summary reads "НС есть" when `ns` is nonzero and "НС нет" when it is zero.